The event provider for the IODisplay COM events is hard to read in two places. In every remove accessor, the loop that walks the list of sink helpers names its position variable eventCookie. The real COM cookie is a different value, the one stored on each sink, so a reader easily mixes the two up and has to rely on a comment to tell them apart. In Init, the connection point comes back through a variable called tmp and is then cast to the type it already has. I want the names to say what the values are and the pointless cast to go, with no change in behaviour.

Right now each remove accessor on the provider, from KeyDown through BeingDestroyed, does the same thing. It reads Count into count and runs a for loop with a variable called eventCookie. It casts m_aEventSinkHelpers[eventCookie] to _IODisplayEvents_SinkHelper. On a delegate match it calls RemoveAt(eventCookie) and then Unadvise(eventSink.m_dwCookie). So one name is doing the job of a list position, and right beside it there is an actual COM cookie, m_dwCookie. The comment on the KeyDown accessor has to say outright that eventCookie is a position and not the COM cookie. That is a clear sign the name is misleading. I will rename it to index in all thirteen accessors. The comment can then say simply that index is a position, not the COM cookie, and stop arguing against the name.

This should be a rename only. I am leaving the loop bounds, the break on first match, the count <= 1 check and the order of RemoveAt before Unadvise exactly as they are. I also considered iterating in reverse, or switching to a foreach and removing by reference. Either would change code whose correctness the comment explains in detail: the break means the loop never indexes past the list that RemoveAt has just shortened, and a handler added twice needs two removes. Those are behaviours, and this is a readability change, so I keep the structure and swap only the identifier. All thirteen accessors use the same pattern, so every one of them needs the rename. Leaving one behind would bring back exactly the inconsistency I am trying to remove.

In Init, tmp is declared with the type System.Runtime.InteropServices.ComTypes.IConnectionPoint and set to null. It is then passed as an out argument to FindConnectionPoint and cast to that same type before being stored in m_ConnectionPoint. The cast has no effect. The null initialiser is not needed either, because the compiler requires an out parameter to be assigned before the method returns. I will call the local connectionPoint, drop the initialiser and assign it straight to the field.

I still need to keep the failure behaviour that the Init comment describes. FindConnectionPoint reports failure by throwing, and m_ConnectionPoint is assigned only after the call returns. That ordering stays, so on an exception m_ConnectionPoint stays null and the next add tries Init again. The Guid bytes and the creation of m_aEventSinkHelpers are unchanged.

The new names must not clash with anything in scope. In each accessor the locals are count, eventSink and the loop variable, and I will check that no field or parameter called index or connectionPoint would be shadowed in a confusing way. I have to make sure every use of eventCookie inside each loop body is renamed. If one reference is missed, the code fails to compile, which is easy to spot, so a build is a reasonable first check. Apart from the updated KeyDown comment, nothing else should need editing.

Behaviour does not change, so tests should confirm that it is preserved. Adding a handler and then removing it should call Unadvise with that sink's own m_dwCookie. Removing one of two subscriptions should leave the other one connected. A handler added twice should need two removes. Removing a handler that was never added should do nothing. If any existing tests use a fake connection point container, they should keep passing unchanged.